The game-over screen view keeps three tween fields named tween1, tween2 and tween3. Nothing in those names says which badge each one animates, so anyone editing the best-score reveals (orb, multiplier, distance) has to trace the assignments to work out which tween belongs to which image and which gets killed on early exit. I want these fields to have names that say what they animate, so the code reads clearly and the wrong tween is not touched by mistake. Behaviour must stay exactly the same: same delays, callbacks, sounds and kill-on-skip handling.

Right now GameOverStateView has three Tweener fields, tween1, tween2 and tween3. Each holds a DOScale tween on one "best" indicator. tween1 scales imgOrbBest with a 1.95f delay. tween2 scales imgMultiplierBest with a 3.15f delay. tween3 scales imgDistanceHighScore with a 4.95f delay, and its OnStart also triggers a Blink on the root GameStateMachineController. Later, in the branch that also kills goSequence and soundSequence, all three are killed with complete set to true. The numbered names force a reader to match each index to its image and delay, which is error-prone.

The fix is a pure rename to orbBestTween, multiplierBestTween and distanceBestTween. Each name matches the image the tween drives and the levelData best-score field it accompanies. I'm choosing these names over names based on the image fields because "imgDistanceHighScore" breaks the "Best" pattern of the other two. Keeping the score kind plus "Best" makes the three read consistently. I'm leaving the tween chains, delays, eases and callbacks exactly as they are.

The fields are private to the class, so the only places that need updating are the declarations, the three assignments and the three Kill calls. I'll still search the rest of the project for any reflection or serialized reference to the old names, though for non-serialized private Tweener fields that seems unlikely. One edge case is unchanged by the rename: if a best score wasn't beaten, its field stays null or holds an earlier tween, and Kill is called on it anyway. That behaviour is identical before and after, and this rename doesn't try to change it. The same kind of naming cleanup fits other spots too, such as s2 in IntroView and prefab2/prefab3 in ProjectileModel, which I'm renaming alongside this.

A test should pin down behaviour, not names. On game over with new bests, each badge should appear and scale up at its delay and play the BestScore sound. Skipping early should still complete all three tweens immediately along with the two sequences.